When the program runs on Mono, the message window does not behave properly. If it is closed from code while the modal FormAutoCount is active, it stays on screen. After the user answers it with a button, the windows that were disabled behind it can stay disabled. The message window should disappear reliably in both cases, and the rest of the application should become usable again. The answer the user chose must still be available to the caller afterwards.

Today every button handler in FormMessageNew follows the same steps. Command1, Command2, Command3, the keyboard path that answers 2, and the clipboard help path each store the answer in Automorf1.ResponseFormMessage. Then they call Me.Dispose() and only after that call Close(). On Windows this order happens to work. On Mono, only Close re-enables the windows that ShowDialog disabled. Disposing first means Close runs on a form that is already gone, so the owner windows can stay locked. I'll swap the order to Close() then Me.Dispose() everywhere. The answer is still assigned before either call, because the caller reads it from Automorf1 after the form is gone.

The second problem is a close sent from outside, probably something like ChiudiFormMessage, while FormAutoCount is modal. On Mono a form refuses WM_CLOSE while another modal form is active, so the window stays visible. I'll override WndProc. When the message is 0x10 (WM_CLOSE) and the form is not itself shown modally, it calls Me.Dispose() and returns instead of passing the message on. The modal case still goes through MyBase.WndProc, so the button paths keep the normal dialog teardown. FormAttendereNew needs the same override for the same reason.

A test on Mono should check three things. Closing the non-modal message from code while FormAutoCount is modal removes it from the screen. After each button, the owner window accepts input again. ResponseFormMessage holds 1, 2 or 3 according to the button pressed.